The coverage percentage goes wrong after a room's first calculation. Obstacles drawn later still count as free floor. A camera dragged past the canvas edge leaves the room. An obstacle drawn right after a move doesn't hide anything. The reported coverage should stay trustworthy across edits.

Today the free-floor count `zeros` is computed only once, behind the `determined` flag. Any obstacle drawn afterwards still sits in the denominator, so the percentage drifts. I'll drop the flag and recount `zeros` from the cloned layout on every run. Resetting `zeros` to 0 first keeps it from accumulating. In `canvas_MouseMove`, a drag updates `camListX`/`camListY` wherever the mouse goes. I'll only accept positions inside the room polygons (`p3List`, `p5List`), because that is where cameras can be placed in the first place. The reset path should also clear `move` and restore the array bounds. That way a stale move mode can't swallow the next obstacle clicks.

Since these runs now repeat, I'll dispose the graphics, brushes and bitmaps they create. The tests should pin down three things. After more obstacle lines the percentage drops from 56% to 53%. A drag out to x=1100 leaves it at 61%. An obstacle drawn right after a move takes it down to 13%.